The Button component has redundant casts. It casts SoundManager.Instance to SoundManager, and it casts gesture.fingerIndex to int when storing buttonFingerIndex. These add noise and can hide real type mismatches. The code should read cleanly and behave exactly as it does now.

The lazy soundManager getter assigns `(SoundManager)SoundManager.Instance` to `_soundManager`. In the touch-start handler, `buttonFingerIndex` gets `(int)gesture.fingerIndex`. Both casts only do anything if the source types differ from the target. I believe `SoundManager.Instance` is already typed as SoundManager and `fingerIndex` is already an int, and that is why only this file changes. I still need to confirm both declarations before I drop the casts. If `Instance` were declared as a base singleton type, removing the cast would stop the code from compiling rather than change its behaviour. The same goes for `fingerIndex` if it were a long or a float.

The fix is to remove the casts, not replace them with `as` or a conversion call, because nothing is being converted. The null check, the caching in `_soundManager`, the pick-object test, and the setting of `_buttonState`, OnButtonDown and the On_ButtonDown event all stay as they are. No test needs to change. A successful compile and unchanged press and sound behaviour are enough.